Other parts of the game now refer to several enum members that our shared FrameWork enums do not define, so that code cannot compile. It needs names for a nuclear-war background change, a common/formation fish category, a swordfish fish type, a lowercase dolphin spelling, a fish-type maximum, a daily prize room, a match room, a mirror-mermaid room, the happy-nuclear/nuclear-war room, and a fire state. Existing names and their numeric values must stay unchanged, because they are already sent over the wire and compared.

The FrameWork namespace defines enums that map server-side numeric codes to names. FishType ends at FishMax = 123, and the room enum runs from Prize_Room = 1002 up to Room_ForceQuit = 1021. There is a None/Dizzy/Clear enum and a small enum that ends at POP = 5. The newer code calls these values by other names, such as Fish_Type_MAX, Match, MIRROR_MERMAID, fish_dolphin and Prize_Room_Daily. It also needs a few values that do not exist at all: swordfish at 58, a Fire state at 3, a nuclear-war background at 20, and a nuclear room at 1070.

Renaming the existing members is not an option. Other code probably uses the current names, and the numbers have to match the server. So I add aliases that share values: Common and Fish_Formation are 0, fish_dolphin is 61, Fish_Type_MAX is 123, Prize_Room_Daily is 1004 (the same as Free_Room), Match is 1014, and MIRROR_MERMAID is 1016 (the same as DragonNest_Room). C# allows duplicate values, but Enum.ToString and Enum.GetName on a duplicated value may return either name. Any code that turns these enums into strings for lookups or logging still needs a look. Switch statements will fail to compile if they list two aliases of the same value as separate cases.

The new room value 1070 sits above Room_Max = 1019. Any loop or range check that uses Room_Max as an upper bound will skip it, and that needs checking. Tests should confirm that each alias casts to the same integer as its original, and that the new values (58, 3, 20, 1070) round-trip from the raw server integers.